When a run is paused and then finished, the end-of-run stats are credited twice. Total games played and the gem reward each go up by two instead of one, and the run's coins and distance are added to the player's currency, total coins and total distance twice. Players end up with wealth and lifetime stats they did not earn, which also skews any progress tracking built on those totals. Each run should count once, and the player should get exactly the coins and distance collected, however many times it is paused. A separate small fix is needed too: the label for the score bracket just below 100000000 reads "75000000 - 999999999" and should be "75000000 - 99999999".

updateStats runs when the player pauses and again when the run ends. Each time, it calls UpdateTotalGames(1) and UpdateGem(1), passes the full _CurrentCoins to UpdateCurrency and UpdateTotalCoins, and passes the full _CurrentDistanceRun to UpdateTotalDistance. These are additive updates, so a paused run gets all of them applied twice. The record setters (highest coins, longest run, last run, highest multiplier) compare against or overwrite a stored value, so calling them again is harmless. Only the accumulating calls need attention.

I could put a single "already done" flag around the whole method, but that would drop any coins and distance earned after the pause. I could also stop calling it at pause, but then stats are probably lost if the player leaves from the pause menu, and I'd rather not change that flow. Instead I'll record what has already been credited for the current run: a flag for the once-per-run counters, plus the coins and distance already credited. Each call then passes only the difference since the last call. The flag and both amounts are reset wherever the run state is reset, next to _CurrentDistanceRun = 0 and the coin counters, so every new run starts with nothing credited. I set them at the end of the accumulating block so the next call sees up-to-date values. One thing still needs a look: whether _CurrentCoins can go down between calls, for example if coins are spent mid-run, because then the difference would be negative.

A test should pause once or several times and then finish a run. Total games and gems should each rise by exactly one, and currency, total coins and total distance should rise by exactly the run's final coins and distance. A run with no pause should behave as before. I'll also fix the bracket label's upper bound.